Looking up a contract's check custody remittances by status and date only finds remittances whose stored timestamp matches the given date exactly. A remittance saved with a time of day is missed when a caller asks for that day. The lookup should return every remittance in that status made anywhere on the calendar day of the given date.

Right now the three-argument `ObterPor` overload on `TodasAsCustodiaDeChequeRemessa` filters with `r.Data == data`. That is an exact equality on a `DateTime`. If `Data` holds a time component, a caller passing midnight, or any other moment on the same day, gets nothing back. The intent is clearly "remittances of that day", so the comparison is at the wrong granularity.

I'll take `data.Date` as the start and add one day for the end, then filter with `r.Data >= inicio && r.Data < fim`. I'm choosing a half-open range over comparing `r.Data.Date == data.Date` inside the expression because the predicate is handed to the repository's `ObterPor`, which probably translates it to a query. Plain comparisons against precomputed values are the most likely to translate well and can use an index. The other overloads stay as they are.

Tests should pin down four cases: a row at 23:59 is included, a row at exactly midnight of the next day is excluded, a row at the day's midnight is included, and a caller passing a non-midnight `data` still gets the whole day.